The generated interop wrapper files for the IFC4 entity classes start with a long block of using aliases (ArgHolder_0, retval_0 through retval_11, retvalptr_*) that nothing in the file appears to use. The two aliases that are used carry numbered names, ArgCaster_1 and ExchangeHost_1, which hide what they refer to. Reading or reviewing these files means decoding that noise first. I want the headers to hold only the aliases the code needs, under the names of the types they point to, with the wrappers behaving exactly as they do now.

Each wrapper class, such as WrpCs_IfcMater_C3830722 for IfcMaterialLayerWithOffsets4, has static entry points: a constructor, property getters and setters, CastTo, a not-null cast, a type check, a plain cast and a type-handle getter. All of them marshal through Aspose.WrpGen.Interop.GenericMarshaler, reached via the alias ArgCaster_1. Failures are reported through Aspose.WrpGen.Interop.ExchangeHost, reached via ExchangeHost_1. Every method body names the wrapped types in full, for example Aspose.CAD.FileFormats.Ifc.IFC4.Entities.IfcMaterialLayerWithOffsets4 and Aspose.CAD.FileFormats.Ifc.IFC4.Types.IfcLayerSetDirectionEnum4?. As far as I can tell, the retval_N, retvalptr_N and ArgHolder_0 aliases are never referenced. Before I delete them I still need to search each file to confirm that no body uses them.

The cost is readability, not behaviour. The alias block is a dozen or more lines per file, and it changes from file to file: IfcMaterialConstituentSet4 has retval_3 for IfcLabel4 and retval_4 for IfcText4, while IfcMaterialList4 has retval_3 for System.Object. The numbering tells a reader nothing. ArgCaster_1 also reads like a cast helper when it is really the general marshaler.

I will drop the unused aliases and rename the two live ones so they carry the type's own short name: GenericMarshaler and ExchangeHost. The static import of GenericMarshaler stays. I considered relying only on that static import and writing bare FromObjInstance and ToObjInstance calls. I prefer the qualified call. It stays close to the current shape, so each body change is a plain token swap. It also keeps it obvious at every call site which class does the marshalling, next to the instance methods of the wrapped entity. Writing out the full Aspose.WrpGen.Interop prefix everywhere would also work, but it would make lines that are already long even harder to read.

One edge case needs a check. These using directives sit after a file-scoped namespace declaration, so they are scoped to that namespace. If the WrpNs_Aspose... namespaces, or any namespace that encloses them, already declare a type named GenericMarshaler or ExchangeHost, the alias would clash or resolve differently. I need to confirm that no such type exists. Beyond that, I must not touch the semantics. Return conventions stay as they are: 0 for failed construction and for the getters, 1 or -1 for the cast paths, and 1 or 0 for the plain cast. The PyInterruptContextException handling, the null pass-through in CastTo, the nullable-enum split through argResHasValue, and the unguarded type check that lets conversion exceptions propagate all remain. Only the names change.

The same header pattern appears in the sibling wrappers: IfcMaterialConstituentSet4, IfcMaterialList4, IfcMaterialUsageDefinition4 and probably many more generated files. They all need the same treatment so the set stays consistent. Whatever produces these headers probably also needs adjusting, or the noise will come back the next time the files are produced.

For verification, the main check is that the whole wrapper project still compiles. That catches any leftover ArgCaster_1 or ExchangeHost_1 reference and any alias-name clash. Beyond that, the existing interop tests should pass unchanged. A test should pin down the observable contract of one representative wrapper. Constructing an object returns a nonzero handle. CastTo on null returns 1 with a null handle. CastTo on the wrong type does not return 1. The plain cast on the wrong type reports an exception and returns 0. The OffsetDirection getter sets argResHasValue correctly for both null and non-null values.